The explanation helpers (the builder's Input, the explainers' Derive and SumItems) call the same concept by different parameter names depending on which helper and explainer you use. Cell links are "references", "cellLabels" or "stat"; the regulation is "regulation" in one place and positional elsewhere; notes are "detailNote" or "note"; the currency is "currencyCode"; a table caption is "label". Authors writing a new explanation cannot guess the right name and get compile errors or wrong argument bindings. I want one consistent set of named arguments across all helpers, with no change to any generated explanation.

Right now the Alvirio explainer passes its optional arguments under names that vary by helper. The concentration input hands its cell list over as references, the standalone market charge and the type 2 counterparty charge pass their trailing remark as detailNote, the property value input names its currency currencyCode, and the look-through total gives SumItems both references: null and label: "Items included". Elsewhere the ICS explainer uses cellLabels for the same cell list, another Alvirio part uses stat, and the shock and linked-liability derivations use methodology and regulation. Each of these is the same idea under a different name.

The cause is probably that the helper signatures grew separately, with each new parameter named by whoever added it. Because C# binds named arguments by name, every call site is tied to that local choice. A reader cannot tell that references here and cellLabels there are the same thing. An author copying a call from one explainer into another hits a compile error, or, worse, matches a positional slot by accident.

I am settling on one vocabulary. Cell links become cells, remarks become note, the currency or unit tag becomes unit, and a table caption becomes tableTitle. For Derive, the fallback description becomes fallbackSource and the regulation becomes reference. I will rename the parameters on the helper definitions themselves and update every caller. The other route, adding overloads or aliases that keep the old names working, would leave two spellings alive and keep the confusion going. Since these helpers are probably internal to the engine, a clean rename costs only call-site edits. Positional arguments do not change, so calls such as the Derive in the market charge, which passes cells positionally before the note, keep their order.

There are edge cases. The concentration branch marks its value as a plain input with cells attached. It must still link the same cells, and only the argument name changes. The look-through total passes cells: null on purpose, and that has to stay null, not start defaulting to something else. Its table title "Items included" must still reach the same parameter, so the rename has to fall on the parameter the old label was bound to, not on a different one. I also need to check that reference in Derive does not clash with a positional parameter of the same meaning, because then a call could supply it twice.

Beyond this file, the ICS explainer, the interest shock and linked liability code, and the securities financing part of the Alvirio explainer all need the same edits. There are probably more explainers too. The compiler will list every stale name once the signatures change, so I will work through those errors instead of searching by hand. Any documentation comments on the parameters should get the new names as well.

Since this is meant to be purely a rename, the test should pin down that the output is identical. Snapshot or comparison tests of the explanations for the concentration charge, the market charge, the type 2 loan, the look-through total and one ICS look-through row should produce the same steps, cell links, notes, units and table titles as before. A build with no warnings about unused or mismatched parameters completes the check.